Three storefront paths in the game have no end-to-end coverage, and one of them cannot be reached at all. After the prize activity's picture downloads, its menu button never appears, so the character pack it advertises cannot be opened. In the test host, that pack's buy, close and cancel buttons do nothing. I want scenario tests for three behaviours, and they should pass:

- Where the server's pay points allow it, the top bar's add-coins button buys coins directly instead of opening the shop.
- A trial character card won in the lottery makes that character time-limited and shows its countdown.
- The prize pack opens from the menu and asks for confirmation before charging.

When WndCharacterSelectUI finishes downloading the prize activity texture, it caches the texture with PlayerInfoDataMgr.AddPrizeActivityData, keyed by prize id, and nothing else happens. The mPrizeActivityBtn entry point therefore probably stays inactive, and the CharacterPackageInfoPanel behind it cannot be reached from the menu. I will show the button at the moment the texture is cached. That is the point at which the button's image is known to exist. Showing it earlier could present an empty entry if the download fails.

In the test host's Program, CharacterPackageInfoPanel is registered as a plain MenuScreen with no button wiring. Some other panels, such as LimitCharacterOutOfDataInfoPanel, have their buttons registered through Buttons. The pack panel's buttons are fields rather than named children, so I will read mBuyBtn, mCloseBtn and mCancelBtn through Field, bind the first to OnBuy, and bind the other two to Close. Tapping them in a test then reaches the same handlers a player would.

The first test covers the top bar. It waits until PushGiftManager.showMaxAccountingByAction reports the Top action for Gold, and it checks that the Shop action for Gold is still false, so the shop keeps asking first. It then queues the coin pack's purchase through the test harness, using the shop item id that GetShopItemIDByCount gives for coins, and taps mAddGlodBtn. The test should pin two outcomes: the coin count rises, and mPELRIMEXShopMainUI never opens. If the shop were merely opened, the second check would catch it.

The trial card test needs a deterministic draw. I will zero the probability of every lottery prize whose Type is not 4 and do that under a lock on the server store, because the server thread reads it. I will record the original weights first and restore them in a finally block, so a failing assertion cannot leave later tests drawing only trial cards. After the reward dialog appears, character 1003 must be limited and not unlocked. The test should check both flags, because a trial that unlocked the character outright would be wrong. The countdown check pages through the character screen with mNextRoleBtn, at most eight pages, until mLimitRestTime is open. It then expects the text to start with "有效时间:[FFFF00]71:59:". I match only the prefix because the seconds will have ticked by the time the text is read.

The prize pack test waits for mPrizeActivityBtn to open, taps it, and expects the titleSpt label to read "小月礼包", a name that comes from the pack's item row. Packs have no pay point, so tapping mBuyBtn should raise a confirmation, and the test taps mYesBtn. No payment is queued, so the purchase goes unpaid. After a short run, character 1008 must still be locked. This pins that an unanswered purchase grants nothing.

The test file needs System.Collections.Generic for the weight dictionary. The server fixture's store fields such as Lottery, Probability and Type are relied on as mutable. That still needs a look if the store copies its data per request, because the zeroed weights would then never reach the draw.